Provisioning a volume with the EnableSnapdiff setting turned on fails. We need it to succeed so that the volume is created on the storage system with snapdiff enabled, just like a volume without the setting. Separately, when setting volume options returns no output, the failure should be logged with a meaningful error message and must not crash the error-logging path. Provisioning with snapdiff should report no error, and the volume should exist afterwards.

When settings.EnableSnapdiff is non-null, the attribute-building code writes EnableSnapdiff straight into volumeAttributes.VolumeInfinitevolAttributes. Nothing in this block ever creates that sub-object, so it is probably still null and the assignment throws. That is why provisioning with snapdiff breaks. The fix is to create a new VolumeInfinitevolAttributes right before setting the value. I am not attaching it earlier or unconditionally, because an empty infinitevol element would probably be sent even when the caller never asked for snapdiff. The existing note about value-type fields needing their Specified flag still applies. I should check that the flag is set on the newly created object.

While in this area, I see a second problem in InvokePSCommandNonFatal. When output is null, it logs and then calls logError(null). The comment on the set-volume-options callback claims the failure branch only runs with a real exception. But that lambda reads e.Message, and logError is exactly the callback invoked on null output, so a null output would throw. Making every error callback null-safe would scatter checks everywhere. Instead I will pass a PelnetiaException built from loggingErrorMessage(), so e.Message always carries the error text. I also need to update the comments on the callback and the method summary to match. Other callers of InvokePSCommandNonFatal may have relied on receiving null, so their logError lambdas need a look.

A test should provision a volume with EnableSnapdiff set to true. It should assert that SDError is 0 and that the storage system reports the volume. That pins down the null sub-object fix end to end.